When Strumis status data is pulled onto Tekla parts and assemblies, boolean status fields come out inverted. A true flag such as OnHold is written as 0 and a false one as 1. Anyone filtering or reporting on these user properties in the model sees the wrong state, for example held assemblies appearing not held. True should be stored as 1 and false as 0, consistent with how the import writes these flags. A test should cover a boolean status field so this cannot regress.

In the status-to-model code, both the part branch and the assembly branch check whether the status column's DataType is Boolean. If it is, they call SetUserProperty with the ternary `? 0 : 1`. That maps true to 0 and false to 1, which is backwards. Double and other columns take separate branches and are not affected. The fix is to swap the ternary to `? 1 : 0` in both places. I could fold the boolean case into a shared helper, but the part and assembly branches are already parallel copies. The smallest correct change is to flip both identically and leave the structure alone.

I'm sticking with 1 and 0 rather than writing "true"/"false" strings. The reason is consistency with what the import writes for the same attributes. The comment I put in the test records that as the reason. Anything downstream that reads these properties probably expects that same numeric convention. Any reader that compensated for the inversion would need a look, though I don't expect one.

The existing test seeds status rows and runs the plugin, then asserts on user properties. I'll add an OnHold = true column to the assembly-level status row for the assembly with id 10. I'll then assert that the StrumisAssemblyOnHold user property on that assembly reads "1". Only the assembly path is exercised this way. The part path gets the identical correction, but no boolean part field is checked here. A false case would also be worth pinning, so that 0 and not 1 is written. That needs another seeded column, and the true case alone already catches the inversion.